The ribbon view models decide which property changed on the analysis context by building a lambda expression and reflecting over it, on every PropertyChanged event. That is indirect and harder to read than it should be. The check should be a plain compile-time name comparison that still picks out NAGenericProperties changes.

In this handler the condition compares e.PropertyName with NetworkAnalysisTransportationModule.AnalysisContext.GetPropertyName(() => ...NAGenericProperties). The lambda and its walk happen on each notification only to yield a constant string. The nameof operator gives that same name at compile time and still follows renames. So I switch to nameof(AnalysisContext.NAGenericProperties), which refers to the type, not the module's static instance. I add using ArcGIS.Desktop.Framework, probably because that is where AnalysisContext lives. I still need to check that. The two sibling ribbon view models carry the identical check, so they get the same edit.

What happens after the check stays the same: Refill() then RefreshProperties(). The item list has to be rebuilt before the selection is restored. The one risk is that nameof yields the short member name, while GetPropertyName might return something else, such as a qualified name. That helper needs a look. A test should raise PropertyChanged for NAGenericProperties and assert that the list is refilled and the selection restored. It should also confirm that an unrelated property name leaves the list alone.